A delivery restriction with no minimum sum set rejects every order today. This happens both with the shared default minimum and with a per-item minimum. The error message even reports a minimum of 0. An unset minimum should mean there is no minimum, so orders go through.

The minimum-sum check compares the order's checked sum against a nullable minimum, either restrictions.DefaultMinSum when UseSameMinSum is on, or item.MinSum otherwise. A lifted comparison against null is always false, so the order is rejected. The rejection message already formats the minimum with GetValueOrDefault() and so shows 0, which is self-contradictory. The fix is to treat null as 0 in the comparison itself, using GetValueOrDefault() the same way the message does. That is simpler than adding a separate null branch, and it keeps the comparison and the message consistent. A null item still allows any sum.

The tests should pin both paths. In the common restriction test, I set DefaultMinSum to null after the 1000 case and expect CheckIfDeliveryAllowed to allow the order. In the per-item test, CheckMinSum on an item with MinSum = null and a sum of 400 should allow. That check runs with the same-minimum argument set to true, where the item with a minimum still rejects.